From a section, the back button does not take the player back to the map. It should leave the battle for the menu and show the map of the section just left. Starting a section should also report a mission begin to analytics, the way the other milestones are reported. Today a player who backs out of a level is not taken back to their map, and section starts are not counted.

The section test builds section 100 and checks that the hero sits where the level data places it, with the right sorting order, and that a block moves after half a second of play. It also asserts BattleController.Instance.IsGameStarted directly. Nothing yet covers leaving the section. I want the section UI to get a back handler that changes the scene to GameScene.Menu, passing the flags that make the menu open on the current map instead of a default screen. Right after StartGame, the loader should call TD_SectionBattle with BEGIN, so starting a section logs a mission start.

I am folding the test into one run. It checks that TalkingData.log contains the OnBegin line for map 1, level 01, in normal mode. It then clicks SectionUICanvas(Clone)/BackButton, runs three seconds, and asserts three things: the current scene is Menu, UIMap_Day_0(Clone) exists, and NativeRoot/Section is gone, so no section objects are left behind. The moving block already shows that the game has started, so I am dropping the IsGameStarted assertion. The map labels subscribe in their own Start, so the map should dispatch EnterMapSignal one frame after it shows. Otherwise the first map's label font sizes stay wrong.